Adding a member to a chat group through the API can fail when the AddGroupMember stored procedure returns no result table. The method should report a record count of zero instead of throwing. Its member list should be a fresh local collection on each call.

The method runs [ChattingApp].[AddGroupMember], reads @Rcode and @Rmessage, and assigns objGroupMember = new List<AddGroupMemberList>() without declaring it there. So it either relies on a declaration elsewhere, probably a class-level field shared across calls, or it does not compile at all. I still need to check which. Either way, the list is only used to build this call's response, so I will declare it as a local of type List<AddGroupMemberList>. If a field with that name exists, the local now shadows it, and I need to check that nothing else reads the field after this method runs.

The second problem is RecordCount. The method checks objData != null, then reads objData.Tables[0].Rows.Count. A non-null DataSet with no tables, for example when the procedure only sets output parameters on an error path, makes that index throw. I will guard it with Tables.Count > 0 and fall back to 0. I won't change the later null-checks inside the loop. A test should run the method with a DataSet that has no tables and expect RecordCount 0 with no exception. It should also confirm that a normal result still reports the row count of the first table.